When I delete a contact from its detail page and go back, the My Network list still shows the removed contact. The list should refresh so it no longer shows anyone who was just deleted, and the user should not need to reload by hand.

After `DeleteContactById` succeeds, the handler tries to reload a `MyNetworkPage` before calling `PopAsync`. It checks `Navigation.NavigationStack[nbPages - 1]`, but that index is the top of the stack, which is the current detail page. So the `is MyNetworkPage` test fails whenever this page is on top, and `RetrieveData(false)` never runs. The page the user returns to is the one just below, at `nbPages - 2`. I want to test and reload that entry instead, and fix the comment to match.

The existing `nbPages > 1` guard keeps `nbPages - 2` from going negative. If the page below is something other than `MyNetworkPage`, nothing is reloaded and the page still pops, as it does now. I would rather reload before popping than hook the list page's appearing event, because that keeps the fix in one place. A test should delete a contact from a detail page that was pushed over `MyNetworkPage`, then check that `RetrieveData` runs on that underlying page and the contact is gone after popping.